The XCP on Ethernet transport layer settings class pulls in many namespaces it does not use, including ones from other libraries such as DEVICELib, CmnDSTypes, the help and file dialog editors, and the DS platform objects. That ties its build to references it does not need. As a COM-visible class it also has no fixed class id. I want it to build with only what it uses and to keep a stable COM identity.

The class XCPonEthernetTLSettings is marked ComVisible with AutoDispatch and a default interface, IPmXCPonEthernetTransportLayerSettings. It has no Guid attribute, so its CLSID is probably generated from the type and assembly identity, and it can change when that identity changes. The related general settings class already carries a fixed Guid. Its using list names torneTec.Global, HelpContainer, CustomFolderUiEditor, FileDialogEditor, ConfigurationDesk.Platform, PlatformObjects.DSLib, HelpResolver, PlatformManagement.Foundation, DEVICELib and CmnDSTypes. As far as I can tell the class body uses none of them. I am cutting the assembly references for this platform down to what it needs, and these imports keep those references alive.

I drop those imports rather than keep stub references. The compiler settles any doubt: if one of them is still needed, the build breaks at the exact identifier. I keep the XCP interface definitions, Visualization, PropertyGrid, PlatformObjects.XCP, the Automation alias and PlatformManagement. I also give the class an explicit Guid so COM clients and registration see the same CLSID from one build to the next. Tests should check that the class still exposes its transport layer properties through the property grid with the expected display names, and that the GUID the class reports is the fixed value.